A contact's second mobile number (ConCelular2) is never saved: I can set it, but it doesn't come back when I read the contact. Also, saving a contact with only a RUT and a name fails instead of storing it with the other fields empty. Both cases should work, so that the second mobile persists and minimal contacts can be recorded.

Today the contacts class builds a 9×3 array of field name, value and type for insert and update. It covers ConRut through ConCorreo2 but leaves out ConCelular2, so that value never reaches the database. The table definition elsewhere also lacks a ConCelular2 column. I'll add a tenth row for ConCelular2 in the same pattern and add the column as CARACTER 255 next to ConCelular1. The second problem is that the string fields have no initial value. A contact built with only ConRut and ConNombre reaches ConSuc.ToString() or a similar call on null and throws. Initialising ConSuc, ConCargo, the phones, the mobiles and the emails to "" fixes that without null checks in the builder.

Tests should save contacts with C_ConCelular2 set, call RecuperaContacto, and check that "98765432" comes back in the ConCelular2 column. They should also save a contact that has only a name (JOSE), confirm Graba returns true, and check that RecuperaContactos lists it.